The photo-size and message-size limits for the special screen are hard-coded as literal numbers in more than one view model. The personalization screen and the moderation screen each clamp message size to 50–200 separately, so the ranges can drift apart. The allowed ranges should be defined once and every editor should enforce the same ones.

Right now PersonalizationViewModel clamps PhotoSizePercent to 15–70 and MessageSizePercent to 50–200 using literal numbers. MessageModerationViewModel clamps its _sizePercent to 50–200 with its own literals, and its comment restates that range. If one screen's limits change and the other's don't, a value saved through one screen can be clamped differently when the other screen loads it. I don't want that kind of mismatch.

I'll reference named bounds on SpecialScreenMessage instead: MinPhotoSizePercent, MaxPhotoSizePercent, MinMessageSizePercent and MaxMessageSizePercent. That is the type both screens describe, so it's a natural home for the limits, and it avoids putting private constants in each view model, which would only move the duplication. The constants must keep the current values so behaviour doesn't change. The comment in MessageModerationViewModel still states 50 to 200, so it needs a look to stay accurate. Other places that use these ranges, such as rendering code or settings loading, probably need checking too. A test should set values below and above each range and confirm that both view models clamp to the shared bounds.